Resource rewards in the special-event reward display always show the coin icon, whatever resource is actually awarded. A wood reward should show the wood icon. Also, when reward text lookup fails, the error log names the sprite lookup, which misleads anyone reading logs.

Right now the sprite lookup treats "resource" like "production": it ignores the type and returns ResourceHolder.resourcesNamed["coin"]. The shared comment over those two cases says both use one fixed icon. That is true for production, which uses productionsNamed["all"]. It is wrong for resources, because each resource type has its own icon in resourcesNamed. So the resource case should index resourcesNamed by type, the way durationItem indexes durationIconsNamed, and the comment should only mention production. An unknown resource type will probably throw from the dictionary. The callers appear to catch that and log it, which is acceptable.

Separately, the catch block around DoGetRewardText logs "GetRewardSprite(...) failed", which is a copy-paste slip. It should say GetRewardText. A test should claim an advent door with a wood reward and check that the icon is named "wood". Another test, for a class such as chest, should check that the logged failure starts with "GetRewardText(clazz, type) failed".